The article search in the article form only sees the articles that existed when the form was opened. If a user then creates a new article, for example 4711, and saves a price list entry for it, searching for that article number still finds nothing. Search results, and changes to the sort order, should reflect the current contents of the database, including articles and prices entered since the form was built. Otherwise users cannot find what they just entered without closing and reopening the form. Deleted articles should stay excluded as before.

Right now the ArtikelViewList constructor builds a command that selects ArtikelItemView.Spalten for rows where a.Gelöscht = 0, ordered by a.Artikelnummer. It runs that command once and fills _Views. After that the list never touches the database again. The SortColumn setter only re-sorts the in-memory _Views with a comparer that uses Vergleiche on Wert for the chosen column and falls back to an ordinal comparison of ArtikelnummerDB. IndexOf searches that same stale snapshot. So anything saved after construction, like the article 4711 with its price list entry, is invisible to the search.

My fix keeps the SqlCommand in a field and moves the loading into one private method. That method clears _Views, runs the reader again, and sorts by the current _SortColumn with the same comparer and the same ArtikelnummerDB tie-breaker. The constructor, the SortColumn setter and IndexOf all call it. Reloading on every search costs a query each time. I accept that over a cache-invalidation scheme, because nothing tells this list when another form saves. I reuse the stored command so the table-name mapping from Tabellennamen.Command is applied once. The sort has to happen after loading, not only in the setter, or a reload would fall back to the SQL order by Artikelnummer while _SortColumn says something else.

Index positions returned by IndexOf now refer to the freshly loaded list. Callers that keep an old index, or read through the indexer between reloads, could drift, and that still needs a look. The reload also replaces every ArtikelItemView object, so any references held outside the list go stale. The test should create an article, save a price list entry, and then assert that IndexOf on the Artikelnummer column with "4711" and Exakt=true on the already-open list returns something other than -1.